If a program entry fails to start, for example because its file name is wrong, fixing the name and pressing Start again still does not launch it. Starting again after a non-graceful stop has the same kind of problem. A failed or stopped start should leave the entry cleanly restartable.

Right now the start path assigns `proc = new Process()` before calling `Start`. When `Start` throws, for example with a Win32Exception for a missing file, `proc` is left holding a Process that never started. The next Start evaluates `proc.HasExited` on it, which probably throws because no process is associated, so the entry stays stuck. The old exited Process is also replaced without ever being disposed. The non-graceful stop path calls `proc.Close()` but keeps the reference, and querying `HasExited` on a closed Process probably fails the same way.

I will build the new Process in a local variable and assign it to `proc` only after `Start` succeeds. At that point I will also dispose any previous instance. After `Close` I will set `proc` to null, so the next start builds a fresh Process. This means the closed process is no longer tracked. The test should pin this down: a Start with a missing file name throws Win32Exception, and after the file name is corrected, later Start clicks succeed.